The settings frame's size limits and edge measurements are typed as bare numbers in several places. The outer frame's minimum of 1040 by 760 appears both in the frame builder and in the scrolling viewport, which also holds its own 1262 by 904 fallback size. The plain inner frame has its own 300 by 40 minimum and strip sizes of 8, 28, 25 and 10. If one copy changes and another does not, the viewport's scrollbar maths and the frame's actual minimum drift apart without any error. I want each of these values defined once, with no change to layout.

Today the outer frame branch in SettingsTheme sets MinWidth and MinHeight to 1040 and 760. SettingsViewport.MeasureOverride repeats both numbers. It uses them to decide whether a scrollbar will appear and to clamp the frame's width and height, and it falls back to 1262 by 904 when the available size is infinite. The viewport only works if its 1040 and 760 are the same as the frame's MinWidth and MinHeight. Nothing enforces that, so the risk is silent drift between the two. The plain inner frame has the same problem on a smaller scale. The 8 used for the top strip's height is repeated as the top inset of both side strips, and the 10 for the bottom strip is repeated as their bottom inset, as the comment there points out.

FrameSpec already holds the outer, titled and plain paddings, so I put these values there too. I add MinimumWidth, MinimumHeight, DefaultWidth and DefaultHeight for the outer frame and viewport. For the plain frame I add PlainMinimumWidth and PlainMinimumHeight, plus TitleEdgeTopHeight, InnerLeft, InnerRight and InnerBottom. If some of the inner names already exist there, probably for the titled skin, I reuse them, after checking that their values really are 28, 25 and 10. I don't make separate constants for the side insets. They mean "the height of the top and bottom strips", so they should use those same names. I also don't work the minimums out from the paddings, because that would risk changing the numbers.

Every constant must keep its current value, so layout is unchanged. The viewport comments still quote 760, 1040 and the 1200→1183 example; that is fine as long as the values stay the same. A test should check that an infinite measure produces a frame of 1262 by 904. It should also check that a 1200-wide, under-760-high viewport gives a width of 1200 minus the scrollbar width. Finally, it should check that the frame's MinWidth and MinHeight equal the viewport's clamp values.